GridListEditor can show custom fields as grid columns, but nothing in the grid tests covers that path. Only the attribute-driven columns, unit conversion and clipboard paste are checked today. I want a test that proves three things. A host's custom field turns into a visible column whose caption carries the field's caption and the unit of the active system. Unmapped custom slots stay hidden. A value typed into that column reaches the host that owns the field. Without this, the custom-field wiring could break silently, and the sample host's new custom-field window would rest on untested behaviour.

The grid tests today build GridListEditor over plain objects whose columns come from GridEditor attributes, such as Cut with its LENGTH field. They check captions, unit conversion and clipboard paste. The custom-field route is a separate mechanism. Rows derive from GridListEditorCustomizableFieldObject, which exposes generic slots like Double0, Double1 and String0. A GridListEditorCustomFieldEventSetter ties the editor to an ICustomFieldManager and its ICustomFieldMap, so the map decides which slots are visible and what they are called. Nothing exercises that route, so I am adding a focused test beside the existing ones.

The test needs a host. I could reuse the sample host's field list, but a test project should not depend on the host executable. I could also write separate classes for the field, the manager, the map and the source. With only one field and one row, a single small class that implements ICustomField, ICustomFieldManager, ICustomFieldMap and ICustomFieldSource is simpler to read. It describes a double field at position 0 keyed THICKNESS, with caption "Thickness" and unit key "LENGTH". It answers IsVisible only for the data string "DOUBLE|0" and GetFieldByPropertyName only for "Double0". It keeps the value of its one row in a public field, so the test can read back what the grid wrote. Its lookup data is empty and its count is 1. The same instance serves as both constructor arguments of the row object.

For the assertions I reuse GridEditorTests.UnitSystem("IMPERIAL"), so the caption should read "Thickness (in)", matching how unit captions are formed for attribute columns. That caption depends on the map returning "LENGTH" from GetUnitSystemConverterKey for the visible slot and null otherwise. The edge cases worth pinning are the slots the map does not claim. Double1 has the same type but a different position, and String0 has a different type at the same position. Both must be hidden, which checks that visibility follows the full data string and not just the type or the index.

For the write path I take the grid's MainView as a GridView and set the Double0 cell of row 0 to 25.4. Then I assert the host's stored value is 25.4, which proves that setting the slot property goes through SetCustomFieldValue. I am deliberately not asserting a converted number here. Whether conversion applies at this layer or only in the displayed editor still needs a look before I widen the test.

The file also needs using directives for System (Tuple), System.Collections.Generic (IEnumerable) and Solrozo.NetKernel.CustomField for the interfaces. The new test goes in its own class so it stays separate from the attribute-based grid tests. Nothing in the existing tests needs to change.